This relay test for the P library no longer builds against the current framework. Its derived values for the angle, the fault-voltage ramp bounds and the no-load, fault and pause times are built by joining `ToStringLink()` results into formula text. It also uses helper parameter names and namespaces that the framework has since renamed or dropped. The other P tests already write their links as plain text such as "{[@]Settings.Phi}". This test should be brought in line with them. It must compile and produce exactly the same values, tolerance check and result collection as before.

Today the test builds its formulas in code. `phi` gets `Settings.Phi.ToStringLink()`. The ramp start and finish are "0*" and "1.2*" prepended to `Settings.Unom.ToStringLink()`. `tsc` is "1.2*" plus the `Toperate` link plus " + 0.1". `tnl` and `tpause` take `Parameters.TNL` and `Parameters.TPause` links. All of these are passed through `LibraryHelper.AddNumericUnit`, mostly via the named argument `formulaString`. The interpretation step passes `formulaString: "0"` and `extCheckString` set to the `dU` link. The results step passes `inside: false`. The file also imports `Structure.NumericItems`, `Structure.NumericItems.Test` and `Units.Basic.Intarfaces`.

The helpers have moved on. Their sibling tests now call `AddNumericUnit` with `derivedFormula`, where they used `formulaString` or `expressions` before. They write links in the "{[@]Settings.X}" text form, and several of them drop the `NumericItems` import. So this file is out of step with the helper signatures, and it leans on namespaces it no longer needs. The fix is to follow the same pattern. I use `derivedFormula` where the formula was named. I write each link as a literal "{[@]…}" token inside the formula string. In the interpretation call I use `settingDerivedFormula` for the expected value and `toleranceDerivedFormula` for the `dU` check. In the results call I use `removeEmpty`.

I prefer literal link text over keeping `ToStringLink()` and only renaming the argument. The literal form is what the neighbouring tests use. It reads as the formula the user will see, and it lets me drop imports that existed only for the old helpers. For the two ramp-bound calls, the formula sits in a positional slot after `null` and before `true`. There I change only the string and leave the argument order alone, the same way the other files handle their `inl`/`unl` positional calls.

The values themselves must not move. The start stays "0*" the nominal voltage, so it still evaluates to zero. The finish stays 1.2 times nominal, and the time stays 1.2·`Toperate` + 0.1. Two links point into `Parameters`, not `Settings`: "{[@]Parameters.TNL}" and "{[@]Parameters.TPause}". I need to confirm that the text path resolves to the same node the old `ToStringLink()` produced. The siblings only show `Settings` paths. I also want to check inside `LibraryTestHelper.FillResultMultiNumeric` that `removeEmpty: false` means what `inside: false` meant. The same goes for the tolerance argument, which should still be the extra check tied to `dU`.

Beyond this file, the remaining P tests that still concatenate links or use the old names need the same treatment. A sibling in this group, the PresetInvTest class, carried a "PPhiTest" description, which is being changed to "PresetInvTest". That makes me glance at this file's attributes too, although nothing here obviously needs changing. After removing the three usings I must make sure nothing else in the file relies on those namespaces. That includes the `phi` field type and the `SetAsStep` call.

A test should build this node and resolve its parameters for known settings. With a `Unom` of 100 the ramp should run from 0 to 120, with the step still linked to both bounds. `phi` should follow `Settings.Phi`. `tsc` should equal 1.2·`Toperate` + 0.1, and `tnl` and `tpause` should mirror their `Parameters` sources. The self-move interpretation should expect 0 with a tolerance taken from `dU`, and the "UselfMove" results should be collected as they were before.